The copy/paste/duplicate test file in Assets.Brabedex.Testing carries using directives that nothing in it uses. These are Brabedex.Common, Assets.Brabedex.Scripts.SerializableItems and the relative WorkspaceItems namespace. The dead imports clutter the header and can trigger unused-using warnings, so they should go.

The copy/paste test file opens with a long block of using directives. Three of them look unused: Brabedex.Common, Assets.Brabedex.Scripts.SerializableItems, and a bare WorkspaceItems. The bare one resolves relative to the enclosing namespace. It probably duplicates Assets.Brabedex.Scripts.WorkspaceItems, which is already imported, or it points at a namespace that no longer exists. I am touching nearby code anyway, adding color packing helpers and a VideoUrl setting, and tidying this header keeps the test file clean. The other imports stay as they are.

The risk is that a type in the test body quietly resolves through one of these namespaces, for example a serializable item type or an extension method from Common. I still need to check that by compiling the test assembly with the three directives gone. If anything fails to resolve, I keep that one directive. No behaviour changes, so the existing copy/paste/duplicate tests should simply still compile and pass, and no new test is needed.